The channel multiplexer corrupts the stream in several ways. Writes larger than 65535 bytes produce a length header the receiver misreads. Discarding data for an unknown channel may leave bytes unread, which desynchronizes framing. A peer closing mid-message can leave the reader spinning or looping forever. Large writes should arrive intact, unknown-channel data should be skipped cleanly, and a closed stream should surface as an IOException.

Right now the writer emits a single header, the channel id as writeInt32 followed by writeInt16(count), and then writes the whole buffer. The receiver masks the length to 0..65535, so any count above that yields a header that disagrees with the payload, and every frame after it is garbage. I'll split the write into chunks of at most 0xFFFF bytes, each with its own header, advancing offset and decreasing count. I'm using do/while rather than while so a zero-length write still sends one empty frame, as it does now, which keeps the existing "0 length packet" behaviour.

On the read side, the unknown-channel branch does one Read into a temporary array, and a single Read can return fewer bytes than asked. Instead of writing another loop, I'll send it through PurgeMessage(size), which already loops until length reaches zero. That loop has its own flaw, though: a Read returning zero at end of stream never decreases length, so it spins forever. It should throw an IOException("Stream closed") when bytesRead is zero or less. The dispatch loop that only logs "read 0 length packet?" when n == 0 should throw the same exception so the caller sees the close. Tests should cover a write of more than 65535 bytes arriving intact across several frames, an unknown-channel message followed by valid frames being parsed correctly, and a peer closing mid-message raising IOException instead of hanging.